Selecting a subset of the current selection, such as picking only b while a, b and c are selected, leaves the other shapes selected. Separately, GetShapesListInStoreOrder returns shapes in selection order instead of document order. Both should behave as their names and callers expect.

The comparison that SetSelection uses to decide whether the requested shapes are "identical" to the current selection only checks that each given shape is already selected, via ContainsShape. Any subset of the selection therefore counts as identical. According to the comment there, SetSelection then leaves the extra shapes selected. The fix is to also require the same count. Because the shapes in the current selection are probably distinct, equal size plus containment means the two sets are equal, and order is still ignored. I also guard against a null _shapes and return false there, so the new count check cannot dereference it. I do not know from here what the earlier branch ending in "return num == 0" handles, and I leave it as it is.

The store-order accessor currently forwards to the collection's GetShapesListInSelectionOrder. It should call GetShapesListInStoreOrder instead. Tests should cover two things. First, narrowing a three-shape selection to one shape returns true and leaves only that shape selected. Second, selecting c, a, b yields a, b, c in store order.